When a grain name-part read fails, the VCG name query hangs forever. It keeps waiting for a "more parts follow" signal that never arrives. A failed part read should end that grain's name loop cleanly and not stall the whole query.

In the name-part loop, each iteration makes a fresh `_queryNextNamePartEvent` and issues `Read(subIndex)`. It then awaits only that event's task, which `ParseNamePart` completes with whether another part follows. If the read fails, nothing completes the event, so the await never returns. The fix is to await whichever finishes first, the event or the read result, using `Task.WhenAny`. If the read faulted, I stop the loop.

There is a subtlety. Any reply completes every pending read, so a read can finish before its own part has been parsed. That is why a read that succeeded must still await the event task to learn whether more parts follow. Only a faulted read skips it. I capture the event in a local before calling `Read`, so a handler that replaces the field cannot swap it out from under me.

A test should check two things. A faulted read at, say, subindex 0x22 ends the loop without hanging. A successful read whose reply comes before parsing still waits for and honours the parsed flag.